The public property that holds the delete-file list from the del table is misspelled "DelectList". Rename it to DeleteList so callers and tests read correctly. Misspellings like this make the API harder to search and easy to mistype. Behaviour must stay exactly the same.

DelTable parses lines that begin with the delete-path prefix into a list exposed as DelectList, backed by a field named _DelectList. When no delete lines exist, the list stays null. This is a misspelling on a public member. I am also tidying the same class: "isCompressd" becomes "isCompressed", and the vague names "tempData", "tempStr" and "compressed" become "line", "delFile" and "decoded". The last one matters because that stream holds the decoded output.

A plain rename is the right fix. Keeping an old alias would only preserve the typo, and every usage can be updated together. The patch loop that iterates the delete list with a null fallback switches to DeleteList. Other callers probably need a project-wide search. The tests must use the new name and still pin down three things: the parsed entries, the null list when there are no delete lines, and the FormatException for a non-numeric MAX_DOWNLOAD_MB. Those assertions show the rename leaves behaviour unchanged.